The test scene builder wires up islands, animals, the game loop, pause menu and dialogs, but none of the game's actual screens. There is no main menu, in-game HUD, tap-to-break prompt, end-of-round screen, options, animal select, shop, themes menu or fruit/pause overlay. Tests therefore have to start a round by calling into the game directly, and no test can check real navigation. For example, a test should be able to open options from the main menu, go back with Escape, press play, then pause. The scene should boot into the main menu with all of these screens linked, the way the game does.

Today the scene factory calls BuildIslands, BuildAnimals and BuildGame, and earlier sets up the PausedMenu and the two dialog templates. Nothing fills in the other screens. The scene has no start menu for Menus, so the gameplay fixture has to call Game.BeginRound itself and skips the menu flow players actually go through. I want a BuildScreens step that runs after BuildGame. It should create every screen, give each one what it needs, and register the main menu as the start menu.

The screens reference each other heavily. MainMenu points at options, themes, shop, the game UI and the animal list. InGameUI points at tap-to-break, end-game and paused. EndGameUI and Overlay both point back at MainMenu. Because of these links, I create everything under a "Screens" parent that starts inactive, fill in every field, and only then activate it. That way no Awake or OnEnable sees half-filled references, which is the same trick the other builders use for dialogs. I also considered adding each screen inside the builder that owns its data, such as the end screen in BuildGame. That would spread the cross-links across builders that run in a fixed order, so one place that knows every screen is clearer.

The screens also need some supporting objects. InGameUI and options need a QualityManager, a VibrationManager and a WaterVisual on the existing Water, and the WaterVisual needs its five materials. I keep public fields on MainScene for each screen, plus QualityManager and WaterVisual, so tests can assert on them. The assets are dummy textures named after what they show, built through small helpers Tex, Child and Picture. The names are things like "gear", "play arrow" and "pause", and I'm counting on Scene.Click finding a button by its texture name. I still need to confirm that the "options", "play" and "pause" names the new test clicks actually match what Scene.Click looks up. The fruit icon, used in several places, is created once and shared. Options needs WindowContents with badges, so a Badge helper builds WebLink children. Shop gets an empty StoreItems array so it has no purchases to resolve.

There are a few edge cases. Game.InGameUI has to be set, because the game probably reports round end and tap-to-break through it. Menus.Overlays gets just the overlay, so home/pause stays on top of every screen. The animal-select camera copies the main camera's position so the preview frames the same way. AdShowDelay and the autoscroll timings are set to plain values because their defaults may not suit a headless run.

The gameplay test setup also has to change. Instead of BeginRound it should call Menus.GotoMenu(InGameUI), so rounds start through the UI the way they do in the game. It's probably worth checking that the existing Scene.Run(1.2f) settle time is still enough for that.

The new menu test should pin down the whole flow. After a few seconds the current menu is MainMenu. Clicking options opens OptionsMenu and "Credits" gets drawn. Escape returns to MainMenu with LastNavigationDirection set to Back. Play moves to InGameUI, and pause from the overlay lands on PausedMenu. Together these steps exercise most of the wiring between the screens.